The JSON serialization helpers in HibernatingRhinos.Profiler.Client.Host.Json are internal to their assembly. These are the ConcurrentQueue converter, the profiler contract resolver and the class-keyed dictionary converter. So are the backend string extension helpers. Other assemblies, such as tests or other hosts, cannot reuse them. They need to be accessible from outside so profiler data can be serialized the same way elsewhere.

Right now ConcurrentQueueConverter, ProfilerContractResolver and DictionaryWithClassKeyConverter are declared with no access modifier. That makes them internal, so only their own assembly can plug them into Json.NET settings. The cached converter logic, the dictionary matching in the resolver, and the "$type"/"$key"/"$value" format in the dictionary converter can't be used from another assembly, so anything there would end up using a different JSON shape. The backend's StringExtensions is declared internal for the same reason. The simplest fix is to make all four types public. The other option is InternalsVisibleTo, but that ties access to specific assemblies, and making the types public exposes the real helpers without that.

Their members are already public overrides or public static methods, so nothing else inside these types needs to change. I still need to check that no public signature now exposes an internal type, because that would fail to compile. A test in a separate assembly should build serializer settings with the resolver and converters. It should round-trip a ConcurrentQueue and a dictionary with class keys, and it should call CountSubstrings directly.